When a hero dodges a hit, efficient battle should start only if that hero has an efficient-battle skill level of its own. A hero with no level must not enter the state just because another party member has one. Otherwise the bonus spreads across the party.

The only change here is a new test, and no code file changes with it. So I'm pinning down behaviour the dodge handling probably already has, or that another file has to supply. The trigger is a miss inside PlayerGetHit. I force the miss by setting playerFleeRate to 500 and sending a four-float hit array whose first value is 100. After that, isEfficientBattle should reflect that hero's own efficentBattleLv and nobody else's. The risk I'm guarding against is the check reading a shared or wrong skills entry, which would let one hero's level switch the state on for the whole party.

The test restricts the fight with Only(1, 2) and gives scene.skills[1] an efficentBattleLv of 3. It starts the battle and makes both players[0] and players[1] dodge. Then it asserts players[0] stays out of efficient battle and players[1] enters it. Checking both heroes in one test catches a leak in either direction. I still need to confirm that skills[1] really maps to players[1].